Enemy arm, leg and shield values, and enemy attack damage, lose their fractional part when read from the config. An armHp of 12.7 becomes 12. The same truncation hits the player's base life and skill HP bonus, and the initial experience count in the top panel. Designers want fractional config values to take effect exactly as written, so tuning stays precise.

In NormalEnemy's init, leftArmHp/rightArmHp and leftLegHp/rightLegHp are assigned through an (int) cast of armHp and legHp, and ShieldNum through an (int) cast of shieldValue. The comment even documents that 12.7 becomes 12. Since HP and attackCd are read without a cast, mixing truncated and untruncated values is inconsistent. The fix is to drop the casts so the config floats flow through unchanged. That probably assumes these fields are already float. If any field is declared int, it needs to become float, and the compiler will flag it. I'm not rounding instead, because any conversion still distorts designer values.

The same cast pattern appears in several other places: ShieldNum in ExplosionEnemy and WheelChairEnemy, ap.damage in their area attacks, Enemy.GetDamage, HealthController.Init for HP and skillAdd, and curExpNum in PanelTop. I'll fix all of them together, and the comments describing truncation also need updating. PanelTop still casts curExpNum to int for display, which is fine. A test should set armHp to 12.7 and assert that leftArmHp equals 12.7. It should also assert that a fractional atk passes through GetDamage unchanged.